On the authorization screen's hierarchy help link, the short description that the user picks in the hierarchy help never shows up in the visible short description field. The chain code and chain description come back from the help and fill in, but the short description field stays unchanged. Instead, its current value is sent out to the help, even though the hidden short description already carries that value outward. The visible short description should be filled from the help's selection like the other chain fields, so the screen shows a consistent chain code, chain description and short description.

In the link subscriptions for the hierarchy help, the employment unit, guid, hidden short description (hdnhierchyshortdesc), ouid and text controls are subscribed with FLW_OUTPUT. The chain code (hrchychaincode → cilbohierarchychain) and chain description (hrchychaindesc → cilbohierarchychaindesc) are subscribed with FLW_INPUT. The odd one out is hrchyshortdesc → cilbohierarchyshortdesc, which is FLW_OUTPUT. So the short description is sent out twice, once from cilbohierarchyshortdesc and once from hdnhierchyshortdesc, and nothing ever brings the selected short description back into the visible field. The comment above the block even says the short description comes back, then adds the "sent out twice" remark, which describes the faulty state rather than the intent.

The fix is to make hrchyshortdesc an FLW_INPUT subscription, matching the other two chain fields. I'm not adding a separate inbound subscription next to the outbound one. The hidden field hdnhierchyshortdesc (as hdnhrchyshortdesc) already carries the outward value, so the visible control doesn't need to flow both ways. I'll leave the hidden field's FLW_OUTPUT alone. The comment gets rewritten so it says only the hidden short description is sent out, and it no longer claims a duplicate outflow.

Whether the help screen actually publishes hrchyshortdesc as a return value still needs a look. If it only consumes it, the field would end up empty after selection. A test should open the hierarchy help, pick a chain, and check three things: the visible short description matches the selection, the chain code and description still fill in, and the value passed outward still comes from the hidden field.